The end-to-end store test only checks that a purchased and equipped background skin (Ocean) shows up on every screen and survives a restart. Eraser skins go through the same store but nothing checks that buying and equipping one charges the right coins or that it is still equipped after the game restarts. I want the test to cover both kinds of skin in one flow so a regression in eraser persistence gets caught.

The test currently seeds a prefs file with 1000 coins, opens the store, buys Ocean under Skins (leaving 500), equips it, and checks that the main menu and stage backgrounds use Skin_1. It then starts a fresh Game on the same prefs and checks the background again, along with a coin count of 500 and no "Price: 500" left in the Skins list. Eraser skins are never touched, so their purchase, the coin deduction and the saved equip state are unchecked. I'm extending this test rather than writing a separate one because the setup, store navigation and restart are identical, and one flow also checks that the two skin kinds don't overwrite each other's saved state. I'm renaming it to match the wider scope.

After equipping Ocean, I switch to ErasersTab and click Doodle/Button twice. The first click probably buys it and the second equips it, since the same button changes role. Back on the restarted game, the coin count should be 200 instead of 500, which pins the Doodle charge. I then open ErasersTab and match, with a regex, the Doodle entry's name, then its icon, then its button with the label "Equipped". Whitespace can vary between those lines, so a regex is sturdier than an exact string. That way the state is read back from disk and not from memory. The Ocean background checks stay as they are.